When the network drops while the claims screens are working with media files (loading a claim's files, loading files for several claims, or building and opening a document preview), the app rethrows the error and can crash or leave the busy spinner stuck. Users should instead see a "service problem" alert, and the page should stay usable so they can retry once they are back online.

In MediaFileManageViewModel, the catch blocks around fetching media files, fetching files for multiple claims, and the preview flow write the innermost exception message to the console and then rethrow. These run from UI-triggered async paths, so a rethrow probably surfaces as an unhandled exception. The preview path also calls Launcher.OpenAsync without awaiting it, so a failure to open the browser escapes its own handler. I'll replace each rethrow with DialogService.ShowAlertAsync using Strings.ServiceProblem, Strings.Message and Strings.Ok. For the two fetch methods I'll prefix the text with the method name ("GetMediaFiles. " and "GetMediaFilesMultiple. ") so a report shows where it failed. I'll await Launcher.OpenAsync so its errors land in the same catch.

Swallowing the error means callers no longer get an exception, so the code-behind catch blocks that also rethrow need the same treatment: show the alert and reset IsBusy so the overlay clears. I still need to check whether any caller relies on the throw. The offline tests should confirm three things. Preview and Continue each show a ServiceProblem alert, with Continue showing two of them. No "[busy" state remains after the alert is dismissed. "app crashed" never appears in the output.